The current Io mode on the info table (input or output) cannot be used directly as a row index. Every read or write of the per-mode tables (gain, PEQ, high-pass, low-pass) and of the per-mode channel selections needs an explicit cast, and the output-mode name lookup needs a different cast. The casts clutter the equalizer, filter, gain and manager code, and it is easy to get one wrong. Io should be usable directly as an index and as the argument to the name lookup, with behaviour unchanged for both input and output.

In the equalizer view, the curve loader reads the all-bypass flag from `tab.l1_gain[(int)tab.Io, ch]`. It copies Fc, Gain, Type, Q and Bypass for the PEQ bands below `ShowEqNum` from `tab.l2_peq[(int)tab.Io, ch, i]`, and it fills the two `_phl` entries from `tab.l3_hpf` and `tab.l4_lpf` with the same `(int)tab.Io` row. It then builds `SubTitle` and `SubMask` with `outMk.GetMakeName((uint)tab.Io)`. The same pattern repeats in the manager's `CurCh`, `SelCh`, `MskCh` and `LinkBits` accessors, its load and reset routines, the filter dialog, two filter views, and the gain view. That is two casts to two different integer types on one value.

The casts are there because Io's declared type is probably not an integral type that C# accepts as an array index or passes to `GetMakeName` without conversion. It is most likely an enum. Io only ever selects a row, so the cast is noise at every call site, and each new use invites a forgotten or wrong cast.

I plan to change Io's declared type on the table class to an integer type that works for both uses. Then every `(int)tab.Io` and `(uint)tab.Io` can be dropped. `GetMakeName`'s parameter probably has to follow so that it accepts that same type. One option is to keep the enum and add a separate index-style property beside it, but that would give two names for one value. Another is to wrap each access in a helper, but that scatters the conversion differently without removing it. Changing the type once is the smallest consistent fix.

This is not purely mechanical. Anything that assigns enum members to Io, compares Io with enum members, or switches on it will stop compiling or need a conversion, and those spots need a look. In the gain view, `_ioMode = info.Io` means the `_ioMode` field's type must match the new type. Any XAML binding, converter or serialization that treats Io as the enum probably needs a check too. Range behaviour does not change. The cast never validated anything, so an Io outside the first dimension of `l1_gain`, `l2_peq`, `l3_hpf`, `l4_lpf` or the per-mode channel arrays still throws at the index, as it does today. The channel bounds checks, such as `ch < 0 || ch >= InfoTab.MAX_CHANNEL` in the manager and `msk < tab.lx3_out_mode.Length` in the equalizer, stay as they are. The comment in the filter dialog about `ch` staying within the second dimension remains accurate.

The edits reach every file that indexes these tables or calls `GetMakeName` with Io: the manager, the dialog, both filter views, the gain view, the equalizer view, and probably more that I will find by compiling after the type change. Once the type is changed, the compiler should flag any cast I miss, or leave it harmless.

A test should pin down that, for a table with different data in the input and output rows, the equalizer's loaded bands and filters, the manager's `CurCh` and `SelCh` per mode, and the gain view's Gain, Mute and Phase all come from the row Io selects, for both modes. It should also check that `GetMakeName` with Io returns the same subtitle strings as before, and that the manager's reset routine still writes defaults (Fc 20 and 20000, Q 1.0) only into the current mode's row.